When a device reply reports a failure (its TotalStatus is something other than "1") but carries no error list, the sequence status is left as it was. The caller keeps seeing "1", which is success, and the failure is silently lost. Any non-"1" status from the device should reach the sequence status, even when the reply has no error entries.

Right now the method takes messageStatusInfo into sequenceStatusInfo only when four things hold together: the reply is non-null, TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. The existing comment even admits the consequence. A non-"1" status with a null error list is ignored, and the caller keeps "1". That single condition mixes two separate questions: whether the device reported a failure, and whether there are details to copy. The missing-details case therefore masks the failure itself.

I'll narrow the outer condition to a non-null reply with TotalStatus not "1". The TotalStatus copy and the creation of sequenceStatusInfo.ErrorInfoList stay as they are. The null checks on ErrorInfoList and StatusErrorInfo move down to guard only the foreach that converts each entry through AToB. I'm not dropping those checks altogether, because iterating a null StatusErrorInfo would throw. I'll rewrite the comment to describe the new behaviour.

One side effect: a failing reply with no entries still leaves sequenceStatusInfo with an empty ErrorInfoList. That is probably fine, but it's worth checking whether callers read "list present" as "errors present."

Tests should pin down these cases:
- A failing status with a null ErrorInfoList sets the status and adds no entries.
- A failing status with a null StatusErrorInfo behaves the same way.
- A "1" status or a null reply leaves sequenceStatusInfo untouched.
- A failing reply with entries still copies each one.